The controller that saves screen designs and writes audit-log entries is cluttered with redundant casts. It wraps values in `(int?)Convert.ToInt32(...)`, and in one place converts the literal 4 the same way. This noise makes the audit-logging and design-insert code harder to read and review. The code should be tidied so these assignments read plainly, with no change in what gets stored.

In the update, delete and insert paths, the audit-log object gets `UserID = (int?)Convert.ToInt32(Session[Constants.SessionKeys.MagicUser])`. The new design record gets `DesignType = (int?)Convert.ToInt32(4)`. The explicit `(int?)` cast is unnecessary. C# converts an `int` to `int?` implicitly, so assigning the plain `Convert.ToInt32` result to a nullable property behaves the same. `Convert.ToInt32(4)` on an int literal is just 4. I'll drop the casts, assign `Convert.ToInt32(Session[...])` directly, and write `DesignType = 4`.

The properties are probably `int?`, given the original casts. That is why this is safe. If any of them were actually `int`, the casts would have failed to compile already, so nothing else needs to change. Behaviour stays the same. In particular, a null session value still goes through `Convert.ToInt32`, which returns 0 for null rather than storing null. This cleanup doesn't touch that. A test would only need to confirm that inserted designs still get DesignType 4 and that audit rows record the same UserID as before for a given session value.